The initiated-workflows view for a data object loads its rows in the background, from an async void method. If that load throws, for example because the service call fails, the exception escapes with nowhere to be observed. The host application can then crash or behave unpredictably. The view should survive a failed load: the list stays empty, and the error is recorded in the log so it can be diagnosed.

InitAsync in the initiated-workflow view model is an async void method. It checks whether the data object's type name equals the task-template type string. If it does, it awaits service.GetInitiatedWorkflows; otherwise it awaits GetRelatedWorkflow. It then adds InitiatedWorkflowRowViewModel rows to InitiatedWorkflows. Nothing catches an exception from either await, the dataObject.Type access, or the row construction. In an async void method such an exception goes straight to the synchronization context, which can take down the client. I could change the signature to return a Task, but the method is fired from the constructor and nobody awaits it. So the simplest fix is to wrap the whole body in a try/catch.

I'm putting the branch selection inside the try as well, so a null Type or a failing row constructor is caught too. The catch passes the exception to Logger.Error from Valvofen.Client.Base, which needs a new using. The DistributionMatrix view model's InitAsync has the same shape and gets the same treatment. The workflow-settings row model gets its own guarding, so a failed template load is logged and retried by the next row. On failure InitiatedWorkflows stays empty, or partly filled if AddRange threw partway through. I'm not adding a user-facing message. A test should make the service throw and check that no exception escapes, that the collection stays empty, and that the error is logged.